The week-day gift window's table view has no data-source methods. Its controller declares itself a table data source but provides no row count and builds no cells. The list should show one row per day of the week's awards, each numbered by day, so players can see what each day gives.

WeekDayController already claims ILKUITableViewDataSource, and it has an m_CellPrefab, but it does not implement the row count or the cell factory. So the table cannot render anything. Many other table controllers in the project need the same pair of methods, and I want this one to follow their shape: count from a backing list, null-guarded, then dequeue a cell from the prefab and hand its child controller the item. There is no awards field here yet, so I need a List of net_protocol.PBRoleAward to hold the week's awards. Filling that list probably happens in code elsewhere that still needs a look.

There are two edge cases. Before the awards arrive, the list is null, and the row count must be 0 so the table never indexes into it. The day number shown is index + 1, so the first row reads as day 1, not day 0. WeekDayCellController needs a SetData(int, PBRoleAward) that matches this call, which I still need to check. A test should pin down three things: zero rows for a null list, one row per award, and that row i gets day i+1 with award i.